The `SideOfBeam` enum is renaming its members to `LeftSide` and `RightSide`, and every caller has to follow. The web splice plate design still passes `SideOfBeam.Left` and `SideOfBeam.Right` when it asks for top and bottom flange bending stresses, so it will not build against the renamed enum. Its comments also still use the old names. The calculation itself must not change. A Right plate assembly must still read flange stresses from the left side of the beam, every other location must still read from the right, and this must hold for both positive and negative flexure.

Right now the web splice plate calculation sets `ControllingFlange` to true only when `Location` is `PlateAssemblyLocationEnum.Right`. That flag then chooses `SideOfBeam.Left` or `SideOfBeam.Right` for the four stress calls that fill `Fbus`: the top and bottom flange, under positive or negative flexure. Those member names no longer exist once the enum is renamed, so all eight references have to move to `LeftSide` and `RightSide`. The comment that explains which side a Right assembly reads from also names `SideOfBeam.Left`, and I'll update it so it doesn't point at a member that's gone. The mapping itself, Right assembly to the left side and everything else to the right side, stays exactly as it is.

I could keep `Left` and `Right` as aliases inside the enum to avoid touching callers. That would leave two names for each value and probably bring back the same confusion with other Left/Right names such as `PlateAssemblyLocationEnum.Right` that the rename is meant to remove. A clean rename with every caller updated is simpler.

Many other files use the same enum. The flange splice plate stress routines compare `WhichSide` against it to print "Left" or "Right" in the report, and some of them cast both operands to int. If the numeric values stay the same, those comparisons keep working. I still need to check whether anything persists or serializes these values by name. That code is also moving from `PriorityType.Normal` to `PriorityType.Medium`, which is a separate rename and doesn't affect this calculation. A test should pin down that a Right assembly gets left-side stresses and other locations get right-side stresses, in both flexure directions, with `Fbus` values unchanged from before. A second check should confirm the report text still says "Left" and "Right".